The per-family palette proxy classes for the Romulus, Pritara and Nemesis images are private nested types. Code in the rest of the assembly, such as new ownership handles for palette settings, cannot refer to them or work with their palette state. They need to be reachable assembly-wide. Their current behaviour must stay the same.

Today IRImageRomulus nests a private IRPaletteScaleProxyRomulusInternal that derives from IRPaletteScaleProxy. Per its doc comment, it reports a palette size of 239, supports ultra contrast and hands itself out as the palette data. Pritara and Nemesis have the same pattern. Because the nested class is private, only its enclosing image class can name it. The new SmartHandles code is a problem here: PaletteSettingsHandle wraps IRPaletteScaleProxy, and anything outside the image class that needs the concrete family proxy cannot reach it. I am widening each nested proxy to internal. That keeps it inside the assembly and avoids exposing it publicly.

I am also marking IRImageRomulus, and IRImagePritara alongside it, as partial. Then the extra members that work with these proxies and handles can sit in a separate file, which is probably among the other changed files, and not add to an already long class. Nothing about proxy behaviour changes, so a test only needs to confirm that the Romulus proxy still reports a palette size of 239 and ultra-contrast support, and that each family's image still builds and returns its own proxy.